Choosing "summer travel" from the top bar runs summer travel at once, with no screen to review or confirm it. It should open its own screen, as "transfers" and "scheduling" do, so the user controls when travel happens. The top bar form's designer code should also hold only generated code.

Today the "summer travel" case in the top bar menu handler creates a CSummerTravel, calls InitializeTravel and then ShowDate. The whole process runs the moment the item is clicked, with nothing for the user to see or confirm. The other entries route through OpenScreen, so I'll do the same and open a summer travel form. The date refresh that ShowDate did probably has to happen once that screen finishes travel. I still need to check that it does and that the form exists.

In the same pass I'm dropping the private ShellExecute wrapper from the Windows Form Designer generated code region. It mimics shell32's return convention: it calls Process.Start with UseShellExecute set, returns 33 on success and 2 on any exception. Hand-written code in the designer region can be lost when the designer regenerates it. Before removing it I have to look for any remaining ShellExecute calls in frmTopBar's other partials. Each one has to be gone or have a definition elsewhere, or the build breaks.

A test should pin down three things. Picking "summer travel" opens the screen. Travel does not run until the user acts. The displayed date updates afterwards.